The XML doc comments in the work dictionary view model tests cite internal job numbers ("job 2.6", "job 3.2"). Those numbers mean nothing to anyone reading the code without the planning document. The comments should describe the behaviour under test in plain words, without the job references.

The class summary of WorkDictionaryViewModelTests says the catalogue of standard works is edited by its dialog "(job 2.6)" and hands chosen works to a plan "(job 3.2)". The summary on the first test begins with "Job 2.6:". These tags point at an external numbering that a reader of the test file cannot resolve. They also go stale once the plan is renumbered. The prose around them already states what is being tested, so I drop the tags and keep the sentences. For the test summary, that means starting with "A work added in the dialog…". This is a comment-only edit, and the test logic and attributes such as the ResourceCache collection stay untouched.

Other test files in this area probably carry the same job-number tags. They likely need the same cleanup so the style stays consistent, and I still need to look through them. No new test is needed because behaviour does not change. The suite only has to build and pass as before.